Two problems in the blade fall times. On devices whose locale writes decimals with a comma, such as German, the speed bounds are stored as strings like "0.55" and get read with the device culture. The fall time then comes out far outside its intended range. Separately, in super star mode the faster fall-time range chosen for the current tier gets overwritten, so the mode never actually changes the speed. Both should be fixed across the game modes, and there should be tests that pin the ranges down under a comma locale.

In each game mode the speed-setting method ends by assigning bladeSpeed from Random.Range over float.Parse of the Constants strings (SurvivalBSpeedMin/Max, RapidBSpeedMin/Max, TranBSpeedMin/Max, BAKBSpeedMin/Max, WBSpeedMin/Max). float.Parse uses the current culture. Under de-DE the dot is a group separator, so "0.55" likely parses as 55, and the iTween fall duration blows up. That same final line runs on every path, super star mode included. The Transformer comment even says the super star ranges set above are overwritten on every call.

I'll pass CultureInfo.InvariantCulture to every parse rather than change the Constants strings to floats. The strings are probably written and read in other places too, and keeping them as they are avoids touching all of those. I'll also guard the final assignment with !isSuperStarMode, so the speed the tier picked for super star mode survives. Super star mode doesn't go through the Constants parse at all. Other float.Parse calls on these strings elsewhere in the modes still need a look.

The tests have to change as well. They build drag commands by concatenating a float x position, and under a comma locale that produces "1,5", which would break the command parser. Those get ToString(CultureInfo.InvariantCulture). The new theories switch CurrentCulture to de-DE and restore it in a finally block. They assert the first fall is within the first tier's range. Then they set the public isSuperStarMode field by reflection and assert the next two falls land in the super star range. The classic modes get a comma-locale check that fall times stay within 0.18 to 0.7 over several rounds.